Print forms read the from, to and print dates without checking them, so a report can run on a reversed or otherwise unusable period. Every print form should check the period the same way, and it should stop without printing when the dates are not acceptable.

In ReportPrintForm14's PrintButton_Click the three dates are read straight into Tu_ngay, Den_ngay and _ngayct through AccDate. Nothing checks them, so the partner-balance query runs on whatever the user typed. The same pattern repeats across the print forms, so I want one shared helper rather than a check written into each handler. BookPeriod takes the three edits and fills the three variables by reference. It returns False when the period is rejected, presumably after it shows its own message. Here the handler just returns. Forms that have no use for a print date pass Nothing in that slot, and Condition in ReportPrintForm7 returns "" instead.

A test should cover a from date later than the to date and a missing date; the behaviour belongs to BookPeriod and still needs a look. In both cases nothing should print, and the account check should never be reached.